When the wallet runs on Mono, the transaction and account grids misbehave. Tapping a cell leaves an edit box showing stale text after the list is rebuilt. Tapping below the last account starts a new, unstored account row. Typing a negative amount throws while the box holds only "-". Separately, editing a void transaction warns that the transaction is "reconciled", which is wrong and confusing. The grids should behave as view-only lists and amount boxes should accept typing in progress. The void-edit prompt should say "void".

Today the transaction form's refresh routine drops the grid's DataSource when the handle exists, swaps transactionBindingSource.DataSource for a fresh filtered list, then rebinds. That works around Mono's DataGrid failing when a list grows from empty. The accounts form's ReFilterList just assigns a new list, so it lacks the workaround. Its ResortList sorts the bound filtered list after filtering, so the next refilter loses that order. The grids are also editable, so Mono opens cell edit boxes that outlive a list swap and offers a new-row slot.

I'll move the rebind dance into a shared helper next to the existing grid hit-test code in UiUtils, a SwapGridList taking the grid, binding source and list. Both forms will call it. The comment will explain the stale edit box as well as the empty-list failure. I could have copied the block into the accounts form, but one helper keeps the two workarounds from drifting apart. I'll set ReadOnly on both grids. For accounts I'll also turn off AllowNew on the binding source, because ReadOnly alone probably doesn't stop Mono from appending a row when the current index moves past the end. Sorting moves onto _fullAccountsList before filtering, so each filtered list comes out in name order.

Amount text boxes need a Parse handler. When the text fails to parse, it hands back the object's current value instead of throwing. I'll apply it to the transaction amount and the opening balance. Tests should cover these cases. Setting CurrentRowIndex past the last account must leave the list unchanged. Typing "-" then "-2" must work. Editing a void transaction must show the corrected "void" message.